Several API methods store the string returned by AuthoriseAsync in local variables that are never read. The request headers are built from the BearerToken property instead. These dead assignments mislead readers about where the token comes from and probably trigger unused-variable warnings. Remove them without changing behaviour.

In GetRecordsAsync, accessToken is assigned from AuthoriseAsync(false) at the start. It is assigned again from AuthoriseAsync(true) on the first Unauthorized response. The value is never read, because the Authorization header is rebuilt from BearerToken on the next pass. The existing comment even has to explain that the returned accessToken is not used. The fix is to await AuthoriseAsync and discard the result. I could instead feed the returned token into the header, but that would change which value is used and might diverge from BearerToken, so I keep BearerToken as the single source. The comment then shortens to just say where the header comes from.

The same pattern appears in the other callers. bearerToken, Token and strJSONResult are all assigned from AuthoriseAsync and never read. In the PATCH method, strJSONResult is reused for the response body, so it becomes a fresh declaration at that point. The authCount and retry handling stays untouched. Existing tests should still pass unchanged. The one thing worth pinning down is that a single Unauthorized response leads to one forced re-authorisation and a retry that uses the refreshed BearerToken, and that a second Unauthorized response throws.